The photo selection screen fetches the Android current activity as a Java object each time it opens the gallery, and never releases it. Each call keeps a native reference alive. Repeated use should not pile up these references.

In CSSelectPhotoControlScript, two code paths each wrap the UnityPlayer AndroidJavaClass in a using block. Inside, they fetch currentActivity with cls.GetStatic<AndroidJavaObject> into a plain local and then use it under an activity != null check. The class wrapper is released, but the activity wrapper is left for the garbage collector. Until it is collected, the native Java reference behind it stays held, and each call adds another one. Other leaks in the project, such as a temporary texture that is not destroyed after encoding it, point at the same clean-up goal.

The simplest fix matches the existing pattern: declare the activity in its own using statement in both places. The using statement then owns the following if statement as its body, so the null check and the calls inside it are unchanged and need no extra braces. A using block accepts a null resource, so the null case still works. I prefer this to calling Dispose by hand because the reference is also released if a call inside throws. A test could only check that the gallery paths still run. The native reference count is probably not observable from managed code.